The two-player relations tests (sending mail between roles, and searching, befriending and unfriending a role) are tuned by hand. Each wait on the booted client or the second player carries its own timeout, set to 5, 10 or 15, chosen case by case. Some steps don't wait for anything specific: they pause for a fixed 0.3 or 1 second and hope the state has settled. On a slow machine that flakes; on a fast one it wastes time. I want every wait to name the state it expects, share one common time budget, and have no blind pauses.

The mail and friend-search tests drive two clients. BootedClient is stepped in-process through RunUntil. mOther is a scripted second player, fed commands with Do and checked with WaitFor against its output. Almost every RunUntil and WaitFor call passes a trailing number. Those numbers were picked per step and per file, so the same kind of wait gets 5 in one place and 15 in another. Worse, three spots use RunUntil(() => false, n), which is a plain sleep of 0.3 or 1 second dressed up as a wait.

The sleeps are the real problem. After clicking UIRelations/closeBtn, the test gives the client 0.3 seconds and moves on, without checking the window is gone. After DelRelation, it sleeps a second and then asks the other player to show contacts. If the deletion hasn't propagated by then, the other side still reports the friend, and WaitFor only covers that by luck of its own timeout. The fix is to wait on the actual condition. For closing, that is !BootedClient.IsOpen("UIRelations"). For the deletion, it is the local relations manager reporting Other.Role as a stranger through IsStranger. I still need to confirm IsStranger behaves as expected right after DelRelation, meaning it turns true only once the relation is really gone and not immediately.

For the per-call numbers, I'll stop passing them and let RunUntil and WaitFor fall back to one shared default. That way the budget is tuned in one place and every test in the suite moves together. The sibling marriage and family tests get the same treatment, so the helpers' signatures probably need a default parameter if they don't have one already. I prefer this to raising each number to the largest value. A single default says "wait as long as is reasonable" without each call site pretending to know its own latency.

The contacts check on mOther has a second race. It issues "show contacts" once and then waits for "(0/100)". If the dump was taken too early it never updates, and the wait just runs out. A helper on the second player is better: it re-issues the show and watches for the text until the shared timeout. The family test already does this with a free-standing Shows(second, ...). Moving that onto the second-player type as second.Shows(...) lets both files share it, and this test can write mOther.Shows("contacts", "number  label \"(0/100)\"").

Edge cases to keep in mind. The closing waits at the end of each test ignore their boolean result, as the old sleeps did. If the window somehow stays open, the test still passes after the timeout, which is acceptable because this is cleanup rather than an assertion. The assertion messages that pass mOther.Output stay, so failures still show the other player's transcript. The scripted lines inside the foreach blocks keep their own "wait N" frame counts. Those pace the remote script, not the test's patience, so I leave them alone.

What the tests should pin down is unchanged: mail to Nobody28 is refused with the receiver-error tip, and mail to this role arrives with its caption and content and clears the tip. Searching for an unknown name shows 查無此玩家, the accepted request puts Other.Role in contacts, and deleting the friend brings the other side back to (0/100). The difference is that each of these now holds because the state was observed, not because enough time happened to pass.